When the app crashes and shows the error dialog, closing the dialog ends the process with exit code 0 if no other windows are open. The restart request or failure code is then lost. The exit code should always reflect the user's choice in the dialog.

In App_DispatcherUnhandledException I log the exception and show an ErrorWindow modally. Only after ShowDialog returns do I set ShutdownMode to OnExplicitShutdown and call Shutdown with either ApplicationExitCodes.Restart or the other code. The trouble is the ordering. If the main window has already gone, the ErrorWindow is the last open window. Under the default shutdown mode, WPF begins shutting down with exit code 0 as soon as that window closes. That happens before my explicit Shutdown call picks the code, so the launcher probably never sees a restart request.

The fix is to switch ShutdownMode to OnExplicitShutdown before creating and showing the dialog. Closing it then can't trigger an implicit shutdown, and the two Shutdown calls stay the only exit path. This also covers the case where other windows are still open, because setting the mode early doesn't affect them. To test it, close every other window, raise an unhandled exception, choose restart, and check that the process exits with the Restart code and not 0.